Status entries in this PQ overview module can overwrite each other. The lookup key runs its parts together, so compliance "A1" with network 2 and compliance "A" with network 12 give the same key. Each distinct combination should map to its own entry.

CreateKey joins the component Guid, the compliance string, the network number and the feeder number with no separator. The doc comment on it already admits the problem: compliance "A1" with network 2 and compliance "A" with network 12 both produce "...A12" before the feeder. Because these keys probably index _statusesMap, a collision makes one status silently replace another. A plain number-to-text join also means network 1, feeder 23 and network 12, feeder 3 look the same.

I'll put "|" between every part and rewrite the comment. I don't need to escape compliance. Guid.ToString() has a fixed length and no "|", and network and feeder are uints, so they never contain "|". Reading from the right, the last two separators always mark the numbers, and the rest must be the compliance string, even if it contains "|" itself. I still need to check that every key for _statusesMap goes through CreateKey, and that nothing stores these keys or parses them. Tests should check that ("A1", 2) and ("A", 12) give different keys, that (1, 23) and (12, 3) do too, and that a compliance containing "|" still gives a distinct key.